Building a site currently draws the header slide's background twice: once while the header is built, only to find out whether it produces a picture, and again when all images are drawn at the end of the build. Drawing is the costly part of the build, so this is wasted work. It also means the "is there a header picture" decision and the picture actually written are made separately and could disagree. The background should be drawn only once. When it draws nothing, the stylesheet must still set the header image to none, and no header picture should be written.

Right now `BuildHeader` sets the header width and height CSS variables from `slide.Background.Size`. It then calls `slide.Background.Render()` straight away and checks `RenderedImage`. If that is null, it puts `headerimage` = "none" into the view result's CSS variables before `AddResult`. The background is also queued in `this.images` under the view's `ImageName`. `FinishBuild` later walks `this.images`, treats each value as an `AbstractShape` and writes the stream to `images/<key>` in the branch that produces output, so the header background gets drawn a second time there. The early render exists only to answer a question that the final drawing pass already answers.

I plan to drop the early render and let the drawing loop decide. I'll keep the header's image name in a field, `headerImage`. When the loop reaches that key and the branch that writes the picture is not taken, I set `this.css.Variables["headerimage"]` to "none". That only works if the stylesheet is built after the loop. Today `style.css` is written before the images, so I'll move that write to after the loop and update the summary comment to match the new order. I need to confirm that `this.css.Variables` is the same store that `AddResult` feeds from `CssVariables`, so that the late value lands in the built stylesheet and nothing overwrites it later. Caching the rendered image on the shape would also avoid the second draw, but it keeps two separate places making the same decision. Deciding inside the one drawing pass is simpler.

Edge cases: if `BuildHeader` is never called, `headerImage` stays null and presumably matches no key, so nothing changes. Non-header images that draw nothing still set no variable. Tests should check three things. A header whose background draws nothing yields `headerimage: none` in `style.css` and no header file under `images/`. A drawing background writes the file and leaves the variable unset. The background is rendered exactly once per build.